When a serial operation targets a port that an open local debug session is using, the debug session is only paused when its baud rate matches the operation's. If the baud rates differ, the debug client keeps holding the port and the operation cannot open it. The debug session should make way whatever its baud rate.

Right now, the helper that runs an action against a MelmetraSerialClient takes `_serialDebugSessionLock` and decides whether to stop and later restart the local debug session. It stops the session only when `_localDebugClient` is not null, `_localDebugPortName` matches `device.DeviceId` ignoring case, and `_localDebugBaudRate` equals `settings.BaudRate`. The baud check is wrong. The OS-level handle on the port belongs to the debug client no matter which rate it was opened at, so a debug session at another rate still blocks the action's own open.

I'll drop the baud comparison and key the decision only on the port name. I'll also reword the comment so it says the port is held whatever the baud rate. The restart path reopens the debug session with its own stored settings, so nothing else in this method should need to change. I still need to check that the restart doesn't take the action's baud rate instead of the debug session's. A test should open a debug session at one baud rate, run an action on the same port at a different rate, and assert that the session is stopped before the action and reopened afterwards. A second case should check that a debug session on a different port is left alone.